In the water form, enemy contacts are judged from a body that carries no velocity. The piston rule in PlayerCollisionDetection reads the body's Rigidbody2D, so a hit against the jelly comes out wrong. The tests even need a swipe before a hit registers. The jelly's central body should register and knock back the way ice and cloud do, while its outer points still hurt enemies.

The scene builder gives the "Water" child of the player a SpriteRenderer plus a UnityJellySprite and Whalter, and nothing else. PlayerCollisionDetection's piston rule reads a Rigidbody2D to judge the contact. So when an enemy touches the water form's body, the rule has no velocity that tracks how the jelly actually moves. Ice and cloud carry their own collider and rigidbody, so they behave. The damage test works around this with a swipe before the hit, which hides the problem rather than fixing it. I'll give "Water" its own Rigidbody2D and have the jelly keep it at its body's velocity. That means the piston rule reads real motion without special-casing water. A comment at the creation site will say why the rigidbody is there, since nothing in this file reads it.

The other side needs care. The jelly's outer reference points still count as hits on enemies, but its central body must never damage an enemy. The enemy recovery test should show that a trigger from "Water Ref Point 1" counts as a hit. It should also show that poison staying in contact does not count, and that the third hit still kills. The InLevel Hit helper should send the collision to Scenes.PlayerCollider(), now the jelly's body, so the swipe in the damage test can be dropped. I still need to check that the jelly's code actually syncs the new rigidbody's velocity each step.